In the melee hit check, the locals named `ownPosition` and `targetPosition` actually hold Transforms, not positions. This misleads anyone reading the cone test. The names should say what they hold, and behaviour should stay exactly the same. This is part of a wider naming cleanup.

Right now the hit routine returns early if there is no cached target or no cached attack data. It then reads `Container.GameObject.transform` and the target's `Container.GameObject.transform` into `ownPosition` and `targetPosition`. It passes both to `MathUtils.IsInsideCone` along with `_combatRangeParameter` and `_combatConeParameter`, and only calls `_cacheTarget.Hit` when the target is inside the cone. The values are whole Transforms, and the cone check probably uses rotation as well as position. A name that says "position" hides that and invites someone to swap in a Vector3.

I'll rename the locals to `ownTransform` and `targetTransform`. I won't change them to hold `.position`, because the check takes Transforms and that would change behaviour. This is a rename only, so the null guard, the cone test and the `Hit` call all stay as they are. The same cleanup applies to the unclear names in the movement speed code and the save logic. There is no new edge case, so existing hit tests should pass unchanged.